Calls to the GetDeviceInfoDetail operation of the OpenAPI SOAP proxy send a request body whose shape the service does not expect. The client wraps the AppReqGetDeviceInfoDetail element inside an extra method-named wrapper, so requests are malformed or the response cannot be read. The proxy needs to send and receive the request and response elements directly, matching the service's document-literal contract, so that device detail lookups work.

The proxy method for AppReqGetDeviceInfoDetail is declared with SoapDocumentMethodAttribute using Literal binding and SoapParameterStyle.Wrapped. With Wrapped, XmlSerializer places the parameter inside an element named after the operation and expects the reply to be wrapped the same way. The parameter is already a complete message type, and the return value is mapped to an element named AppResGetDeviceInfoDetail in the OpenAPI-3-2 namespace. The contract probably wants that element as the direct child of the SOAP Body, so the extra wrapper gives a body the server rejects, or a reply the client cannot match. Switching the parameter style to Bare makes the serializer write AppReqGetDeviceInfoDetail1 as the body element and read the reply element straight into TypeAppResGetDeviceInfoDetail. I keep the SoapAction URI, the header attributes, TraceExtensionAttribute and the return XmlElementAttribute as they are.

I considered renaming the wrapper through RequestElementName or RequestNamespace, but that still nests one element too many. Bare takes the contract as it is. Since Invoke still returns one result, results[0] stays correct, and I update the comment to say "bare" instead of "wrapped". Other operations in this proxy family probably need the same check. A test should capture the outgoing body through the trace extension and assert that AppReqGetDeviceInfoDetail is the direct child of Body. It should also deserialize a sample bare AppResGetDeviceInfoDetail reply into a non-null result.